When the first qualifying hit lands while `instruction` is still set and the "ON" preference is 0, the sniper's shot stalls. The radio-call sequence waits several seconds in the middle of resolving the hit, so the rest of that shot's handling is held up until the radio lines finish. Separately, the empty-magazine click plays even when "ON" is not 0. I want every hit to resolve at once, with the radio call following afterwards, and the empty click to respect "ON".

In `fireOneBullet`, the branch that checks `instruction == true && PlayerPrefs.GetInt("ON") == 0` clears `instruction` and then yields inline. It waits 2 seconds, turns on `bg_Music1`, waits 3, plays `wireless`, waits 6, then plays `wireless1`. Because these yields sit inside the raycast hit handling, everything after that branch in the same shot is deferred by the whole sequence. That makes the first tutorial shot feel broken. I don't want to drop the delays or start a separate coroutine. Instead I'll set a local `radioDue` flag inside the branch and run the same sequence after the raycast block has finished, before the closing `yield return null`. The timing and order of the radio lines stay the same, and only the point where the waiting starts moves. `instruction` is still cleared immediately, so a second shot during the wait cannot queue another radio call. Shots that don't trigger the call pass through unchanged.

`OutOfAmmo` should only play `soundEmpty` when "ON" is 0, matching the gate on the radio call. The other sniper scripts carry the same inline pattern with their own music toggles and wait lengths, so they need the identical restructuring. A test should confirm that a triggering hit's effects appear on the same frame, that the radio clips follow after the delays, and that no empty click plays when "ON" is nonzero.